The MedicalVisitScreening business object has only a plain list method that takes a school id. Callers need the overload that also takes the logged-in user id, so that list views are logged as user actions. It should fetch through the medical data provider, matching the other medical lookup types.

Today MedicalVisitScreeningList(schoolId) gets the provider from DbProviderFactory.GetDbProvider, calls MedicalVisitScreeningList on it, and fills the list with cCBO.FillList. It takes no user id and logs nothing. The two-argument form that callers probably expect exists only in a separate .2.cs copy, and that copy is left out of the build. I am moving that member into the compiled class. The new overload records the view through cLogger.LogBLAction with ActionType.view, casts the provider to IDbDataProviderForMedical, and fills from the same call. This needs the clEnum and quateBex.nDalInterfaces usings.

I keep the existing one-argument method unchanged so current callers still work. I do the same move for the sibling medical types: condition, medication, visit reason, visit outcome, allergy, note type and history category. One thing still needs checking: the cast throws if a school's provider does not implement IDbDataProviderForMedical. A test should confirm that the overload logs the "MedicalVisitScreening.MedicalVisitScreeningList" view and returns the same rows as the plain method.